The example console program can open the SQL and Kolektor connection dialogs only with no connection preset, through `polaczenie-sql` and `polaczenie-kolektor`. There is no way to start either dialog from an existing connection string. That makes it hard to check by hand how the dialogs read a given string, for example one with `Integrated Security=False`. Both commands should accept an optional plain connection string as an argument. When it is given, the dialog opens prefilled from it. The usage text should document the new argument.

Today the `polaczenie-sql` case in the example switch builds `ParametryPolaczeniaSQLNexo` with its parameterless constructor and prints the decrypted `Get_Connection` after OK. `polaczenie-kolektor` does the same with `ParametryPolaczeniaKolektorDB`. Neither reads `a[1]`, so any connection string typed after the command is ignored. Alongside this, the dialogs' parsing of `Integrated Security` is being tightened so that only SSPI, True or Yes tick Windows login, and unopenable databases are now skipped instead of ending the scan. Being able to feed a string straight in from the example makes that behaviour easy to try by hand.

These dialog classes are probably meant to accept an encrypted connection string through a constructor. The test for `ParametryPolaczeniaNexo` passes `Pomocne.Szyfrujv2(...)`, and the output side already uses `Deszyfrujv2`. So I take the user's plain text from `a[1]` and wrap it in `DlaNexo.Pomocne.Szyfrujv2` before passing it in. The one-argument constructors on these two classes still need a look to confirm they exist and expect an encrypted string. When no argument is given (`a.Length > 1` is false), I keep the existing parameterless path so current use is unchanged. A string with spaces has to be quoted on the command line, since only `a[1]` is taken.

The `Zadania` help text also gets `[POLACZENIE]` after both commands. A manual check should confirm two things. A string with `Integrated Security=False` should open with SQL login, not Windows login. A string with no argument should behave exactly as before.